The GUI hierarchy scripts send their diagnostic messages through RenderSharp.Debug instead of Unity's own logger. The project is moving away from that dependency, so every GUI hierarchy class should log through UnityEngine.Debug. The extended layout element's content width and height change messages are among these calls. The messages themselves and when they are emitted must not change, and only the logging route should differ, so that these scripts no longer need RenderSharp.

In GUIHierarchyExtendedLayoutElement, the content measurement path logs "Content Width Change!" and "Content Height Change!" through RenderSharp.Debug.Log. Each call happens only when guiHierarchyWindow.testMode is on and only after the first measurement, once maxContentWidth or maxContentHeight has left -1. Other GUI hierarchy classes are being moved to UnityEngine.Debug in the same pass, and several of them are also dropping their `using RenderSharp;`. This file has to follow, or it keeps the dependency alive. I use the fully qualified UnityEngine.Debug.Log rather than a bare Debug.Log. A bare name could be ambiguous with System.Diagnostics.Debug, or with whatever else might still be imported. Qualifying it also matches how the sibling files are being written.

The string concatenations, the testMode guards and the UpdateWidthChange/UpdateHeightChange calls with their Mathf.Max clamps stay exactly as they are. The height path still passes GetMinimumHeight() for the old value and minHeight for the new one. That asymmetry is out of scope here. I still need to check whether this file has a RenderSharp using directive that can go, and to search the project for any remaining RenderSharp.Debug references. There is no behaviour to test beyond compiling cleanly. A quick check is that, in test mode, a content resize still prints the same width or height change message to the Unity console.